Entering the wrong current password on the change-password screen is handled badly. The server refuses the change, but the view model does not deal with that refusal, so the user gets no clear message. The wanted behaviour is that the server's refusal ("The user name or password is wrong.") is shown as an error, the user's password stays unchanged, and the change-password screen stays open so they can try again. A test should cover this path, alongside the existing successful password change.

Right now ChangePasswordCommand in ChangePasswordViewModel awaits fenvaRexService.ChangePasswordAsync and closes the screen only when IsPasswordChanged is true. A wrong current password probably makes the service throw instead of returning false. Nothing catches that exception inside the command, so it escapes MvxAsyncCommand and the user sees no proper error. I plan to wrap the call in a try/catch with the filter `when (exception.HandleNonActionableError())` from the v2 helpers. As I understand it, that helper reports the error (the console prints "** Error: …") and returns true, so the catch body can stay empty and the screen stays open. I prefer this to adding a separate error property, because it uses the app's existing way of showing non-actionable errors, and besides the try/catch the only change needed is an extra using.

For the test, I am extending the ChangePasswordFromTheSettingsAsync helper in SettingsTests rather than copying it. It gets an optional currentPassword that falls back to `{user}-pass-1`. One edge case matters here: the `opening` task from the row's navigation only completes when the screen closes. On a refusal the screen never closes, so the helper must await `opening` only when no override is passed. Otherwise the test would hang.

The new test logs Ann in with a synchronized writer, because the error output may arrive on another thread. It then tries "wrong-pass" and polls the output, up to 100 times with 50 ms delays, until "** Error" appears. It checks three things: the exact refusal message, that state still holds "ann-pass-1", and that view.Current is still a ChangePasswordViewModel. The server is stopped in a finally block.